The view-model code writes out fully qualified names like System.Windows.LogicalTreeHelper and System.Windows.AttachedPropertyBrowsableForType even where short names would resolve. That makes it noisy and inconsistent. Tidy this up to the short names so the code reads cleanly, with behaviour unchanged.

In the popup centring behaviour, the attribute on GetPlacementTarget and the LogicalTreeHelper.GetChildren call in OnLayoutUpdated both spell out the System.Windows namespace. Popup, UIElement and FrameworkElement already appear unqualified in the same file, so System.Windows and the popup namespace are probably already imported. That means the short names should resolve to the same types. I am dropping the qualifier only on those two and leaving everything else alone, including System.EventArgs in the OnLayoutUpdated signature. The same cleanup runs through the sibling view models: redundant delegate constructors, Cursor/Mouse qualifiers, clearer local names, and simplified booleans.

The one risk is a name clash. If another imported namespace also defines a LogicalTreeHelper or an AttachedPropertyBrowsableForTypeAttribute, the build fails with an ambiguity error, so I still need to check the using directives. Nothing should change at runtime. A check that a popup still centres over its placement target after layout updates is enough.